When a container is renamed or reordered, the audit log's "old value" holds the new data. A rename logs the new name on both sides, and a reorder logs the new order as the old one. The log should keep the values from before the edit.

In the rename path, oldValue is set to containerService, which is the result object wrapping the entity. The code then writes CON_Name, CON_Slug and CON_CSS onto containerService.Data. In UpdateOrder, oldValue is container.Data itself, and CON_Order is then overwritten. In both paths oldValue points at the same object being changed. By the time the log entry is written, old and new are the same.

I will take a detached copy before any change: a ContainerDto built from the entity. Re-reading the row from the service is not enough, because it may hand back the same tracked instance. A shallow clone of the entity would also carry its navigation data. The DTO holds only plain values, and it probably serialises to names such as Name and Order, which is what the tests read.

The rename path's logged old value now has a different shape, since it was the whole wrapper before. Anything that reads those log rows may need a look. The early returns, for the default container and for an unknown id, are unchanged.

Tests should check two things. The EDIT-NAME log's old Name should be "Yan Şerit" and its new Name "Sağ Kolon". The EDIT-ORDER log's old Order should be 1 after moving to 9.